Every quantity declaration in the report model has to cast the unit category to int. This applies to the UnitType arguments on ScQuantity attributes, the UnitType1 and UnitType2 arguments on ScDivQuantity attributes, and the DivQuantity constructor calls. The casts are noisy, they are easy to get wrong, and they let any integer slip in where a unit category is meant. We want to write UnitConverter.LENGTH, UnitConverter.PRES and the rest directly. The compiler should then check that a real unit category is passed. Which unit each property or computed quantity uses must not change.

Right now the unit-category parameters on the quantity attributes and on the DivQuantity constructor are typed as int. Every call site therefore writes (int)UnitConverter.X. This model file has seven such declarations: FlowArea, LengthOrThickness, FlowDiameter, Preset, Pset, Length and Roughness. Other method classes are the same, for example PSet, ReliefT, ReliefP, Density, ReliefRate and RequiredArea. There are also code paths that build VaporRate, LiquidRate and the per-stream DivQuantity values. The cast throws away the enum type, so nothing stops a wrong or arbitrary number from being passed.

My plan is to retype those parameters and properties to the UnitConverter enum itself, then drop the casts everywhere. Attribute named arguments accept enum-typed properties, so the attribute usages stay just as simple, only without the cast. Keeping int and adding overloads would leave two ways to write the same thing and would not improve type checking. Any code that reads UnitType back and compares it, or indexes with it, may still expect an int. I need to check those consumers and cast there if they need the number. The underlying enum values stay the same, so conversion and formatting should behave as before.

This touches the attribute classes, Quantity and DivQuantity, and every call site in the other model and method files. Whatever I miss will fail to compile, so the compiler will find the leftovers. A test should load a report object with known stored values and assert that each quantity is still resolved with the same unit category and formatted string. Length and LengthOrThickness both read the "Length" key, and both should still come out as LENGTH. ReliefRate should keep MASS over TIME.